The tests for bag items and the role info screen do not cover renaming a character with no rename card held. That path should open the store on the tab that sells the card. Buying the card there for diamonds should grant it, and retrying the rename should then succeed. Without a test, a break in any of these steps could go unnoticed. The wanted test walks this flow end to end and checks the card count, the diamond cost, the new name, and that the card is not left in the bag afterwards.

The existing tests in this class drive the real UI. They open the role info panel from the main screen's btn5, act on controls found by transform path, and wait with Boot.FramesUntil. The earlier rename-style test ends by clearing item id 10 from the player's box, so id 10 is probably the rename card as a bag item. What is missing is the case where the player holds no card. There the rename should route into StoreUI, the purchase should arrive as a gain that sets GameData.itn.mp.role.changeNameCard, and a second attempt should rename the player.

I want a fully UI-driven test, in the same style, rather than one that calls store or role code directly. That way the whole wiring is pinned: the tip dialog's "sure" button, the store opening, the row labelled "Rename card", the duihuanBtn purchase, and closing back to the set panel. The task says the store opens at tab 4. I don't assert the tab index; I only look the card up by its row label, so the test doesn't rely on the tab position. I put the type-name, use-card and confirm steps in a local function because they run twice. For setup I remove id 10 from the box and set changeNameCard to 0, so the no-card branch is certain to run. I also record the diamond count before starting.

The test should pin these points. changeNameCard reaches 1 after the purchase. Diamonds drop by exactly 100. The name becomes "Sapper" after the retry. The box holds no id 10 afterwards, which shows the bought card was spent rather than left over. The test closes the info panel at the end so later tests start clean.